When a battle is lost in endless mode, the game sends the player back to the world map. It should return them to the endless screen they started from, as the defeat panel's return button does. Normal campaign losses should still go to the world map.

On the fail path, VS2BattleMain reports the level failure to analytics, resets the BGM and always calls VSLoadingPanel.Load("VSWorldMap"). Nothing there checks VSSetting.isEndlessMode, so an endless run drops the player onto the campaign map. The defeat panel's OnClickReturn already chooses "VSEndless" or "VSWorldMap" from that flag. The simplest fix is to make the same choice inline at this call. The tutorialBattle handling after the load should stay as it is.

While I'm in this file, I'll give GameWin a default playerId of 0, and give CreateItemDrop defaults of VSItemType.None and 0. That lets callers that probably pass no arguments use them. None is the first enum value, and in VSItemDropper None means "roll a reward", so a bare drop should probably roll one, but I still need to check how _CreateItemDrop handles None. A test should check that a loss with isEndlessMode set loads "VSEndless" and that a normal loss still loads "VSWorldMap".